Some variable and field names in the splitter do not match the units they hold. The time-string helper calls its seconds count "ms", and the rate field on PartFile is named in bits per second but holds bytes per second. Rename them so the names state the real units. Readers should not be misled when they work on the time and position math.

The helper in FileTools takes a whole number of seconds, as its own comment says: 3725 gives "01:02:05". But it copies the value into a local named msElapsed, splits off hours and minutes, and leaves the remainder as seconds. The arithmetic is right, and only the name is wrong. I rename the local to secondsElapsed. The division, the subtraction and the D2 format stay as they are, so the output does not change.

The same kind of mislabel is on PartFile. Its doc comment says "Bytes per second," and MainForm fills it with size over length in seconds, yet the field is named BitsPerSecond. Because it is a public static, renaming it to BytesPerSecond touches every use. That means the Time getter and setter, the subitem refresh, the resets in MainForm, and the test fixture and assertions. No behaviour changes. The existing tests, such as the 1000 rate giving 3008 and the three-second round trip, should pass unchanged apart from the new name.